The shared static handle on the scan-UI helper is misspelled as `vr_intance`, and the loop variables in the two `HideAllModel` methods are called `tras`, which says nothing about what they hold. Callers across the Vuforia tracking code have to copy the typo. Rename the handle to `vr_instance` and give the loop variables descriptive names, with no change in behaviour.

`VRIntegrationHelpe` exposes a public static field, `vr_intance`, which `Start` assigns, so callers that run earlier see null. The trackable event handler in the Vuforia namespace reaches it three times. It calls `HideAllModel` before recording `Global.lastTrackName`, it sets `m_state` to `SCAN_AFEAR` on loss, and it sets `m_state` to `SCAN_MID` in `OnTrackingFound`. The class summary also names the misspelled field. A public field has no alias, so renaming it means changing every access in the same edit or the build breaks. Besides those three sites, I'll still search the whole project for `vr_intance`, including inspector references, before relying on the compiler. I'm keeping the class name `VRIntegrationHelpe` as it is, because renaming a MonoBehaviour touches its script file and scene bindings, and that belongs in a separate change.

The `tras` variables get renamed too. In `VRIntegrationHelpe.HideAllModel` it iterates GameObjects from `Global.allImageTarget`, so `content` fits. In `DefaultTrackableEventsHandler.HideAllModel` it iterates Transforms and becomes `imageTarget`. The null check and the `SetActive(false)` and `OnTrackingLost` calls stay exactly as they are. No test is needed beyond a clean compile and a quick scan run showing that content still swaps on tracking.